The Android client code contains a number of throwaway local variables that are assigned once and then used immediately on the next line. Examples are a string holding the gifts base URL before building a prize image address, and a loop variable copied just to be added to a set. They add noise without adding meaning. The code should be tidied so these values are used inline, with no change in behaviour.

In this file the prize-loading code has three branches: pending, expired and won. Each one assigns executor.GetGiftsUrl() to a local `sc` and then concatenates it with r["rew_id"] and a trailing slash to set x.ImageURL. Later, the code that removes duplicate searches copies searches[j] into a local `s` only to pass it to hSet.Add. None of these locals is read again in the lines I can see, so each can be folded into the expression that uses it. The result stays the same. GetGiftsUrl is still called once per prize, as before, because the local was re-created in every branch.

I'm keeping the explanatory comment about the URL format in the pending branch, since it documents the base-plus-id-plus-slash shape. I'm inlining the calls instead of hoisting a single gifts URL above the branches. Hoisting would change where and how often GetGiftsUrl runs, and this cleanup should be purely local. The same kind of tidy-up applies in sibling files (the stores JSON string, the upload response string), so I'll treat them together. There is no behaviour to test beyond confirming that the build succeeds and that image URLs are still base + rew_id + "/".